Two mail backup problems. With "start-tls" chosen, the client still connects and logs in over a plain connection when the server does not offer STARTTLS. It should refuse before sending any credentials. Also, folders whose names only begin with the inbox name (such as "INBOX2") are treated as children of the inbox, so their paths get mapped or trimmed wrongly.

When `_encryption` is "start-tls", `Connect` passes `SecureSocketOptions.StartTlsWhenAvailable`. If the server leaves STARTTLS out of its capabilities, MailKit quietly keeps the plain connection, and `Authenticate` then sends the username and password over it. That is not what the user asked for. I'll switch to `SecureSocketOptions.StartTls`, which makes `Connect` throw `NotSupportedException` when the upgrade isn't offered, so `Authenticate` is never reached. I'll also update the comment so it says the mode is refused rather than downgraded. A test should run a bare loopback listener that sends an IMAP greeting with no STARTTLS capability. It should check that `Connect` throws `NotSupportedException` and that the listener never receives a line, meaning no credentials reached it.

The folder mapping has a separate bug. Both checks use `pathLower.StartsWith(inboxFolderName.ToLower())`, so any name with the inbox name as a prefix counts as inside the inbox. The second check then cuts off `folderNameLength + separatorLength` characters and returns the wrong name. I'll append `FolderSeparator` to both the path and the inbox name before comparing, so only the inbox itself or its real children match. An exact inbox name still matches this way. I need to apply this in both places, because the two checks have to agree. Tests should cover a sibling like "INBOXOld" next to a real child like "INBOX/Sub".